The test host starts the plug-in but never loads the game's scene or raises the vanilla-prefabs event. Tests therefore never see the Hammer pieces the mod builds from game materials. The host should reproduce the game's startup order so that piece registration can be tested, with tests not interfering with each other.

Right now Host creates the config and the logger, sets Info.Location, and activates the manager so that Awake runs. It stops there. The test itself raises PrefabManager.RaiseVanillaPrefabsAvailable and checks that one handler was subscribed beforehand. The plug-in now builds pieces whose materials are copies of game materials looked up through PrefabManager.Cache. If no ZNetScene or ZoneSystem exists when the event fires, those lookups probably fail and nothing gets registered. So the host should do what the game does: create "_NetScene" with ZNetScene and "_ZoneSystem" with ZoneSystem, then raise the event once. The console host needs the same order.

Because the host now builds a shared world of singletons and static managers, parallel tests would race on it. I'll disable test parallelization for the whole assembly instead of grouping tests into collections. The test then changes. After startup there should be zero remaining AddPieces handlers, and raising the event a second time must leave the Hammer piece count unchanged, which pins down that no duplicates appear. The error log must still be empty.